The location of the licence client settings file (the client.json under the application's data folder, in the licence cache folder) is currently spelled out separately in three places in LicenseClientSettings. If the folder layout or file name ever changes, each copy has to be found and edited by hand, and a missed one would quietly make one resolver read a different file from the others. The path should be defined once so that every lookup stays in agreement. Behaviour should not change.

Right now the path to client.json gets built three times with the same Path.Combine of a root, dataFolderName, LicenseCacheFolderName and "client.json". The testable Resolve overload takes an explicit appDataRoot. The method after it, and ResolvePublicDataUrl, use Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) as the root. The only real difference between the three is where the root comes from. The duplication is the risk: change one copy and the override lookup and the URL lookups read different files.

I'll add a small private static helper, ClientJsonPath(dataFolderName, appDataRoot), that does the combine, and have all three sites call it. The helper takes the root as a parameter instead of reading the special folder itself. That lets the injectable Resolve overload keep passing its own appDataRoot for tests, while the other two pass the ApplicationData folder. An alternative is a property or helper that always uses ApplicationData, but that would not fit the overload that is parameterised for testability. I keep the argument order (dataFolderName, then appDataRoot) matched to how the overload already names things, so each call site reads the same way.

Edge cases stay as they are. ArgumentException.ThrowIfNullOrWhiteSpace still runs before the path is built in the methods that check it, and the try/catch fallbacks around reading and parsing are not touched. No other file should need changes. Existing tests that point Resolve at a temp appDataRoot and drop a license/client.json there should keep passing. That is what I would pin down: an override file placed at that exact relative location is still found, and a missing or malformed one still falls back as before.